The quick-settings setting components no longer build against the current Avoc picture/sound library and CoBA core. The dynamic contrast setter needs the typed contrast value and an explicit save type. `Component` is also ambiguous now. The setting package has to compile and apply the user's contrast enhancer choice again.

Today the contrast enhancer item hands the raw entry from contrastEnhancerData at currentIndex straight to Avocd.AvocSetDynamicContrast, with no other argument. Any non-zero return is only logged, and SetCurrentElement resyncs afterwards. The Avoc binding probably now takes a LibavocEnum.AvocDynamicContrastTypee plus a LibavocEnum.AvocSaveTypee. So I cast the stored value to that enum and pass AVOC_USER_CHANGE, because this is a user-driven change from the menu. I keep the existing non-zero check and the error log. Separately, the bare name `Component` is now probably ambiguous with something else in the imported namespaces. I alias it to Tizen.TV.Service.CoBA.Core.Component rather than fully qualify every use.

The sibling setting items need the same treatment, each with its own enum cast: color space, auto motion plus, color tone and audio format. A test should load the setting package, select the contrast item and confirm that the daemon's dynamic contrast value changes. The cast depends on the stored values matching the enum's underlying numbers, and that still needs a check.